Area fluid sources (Aether, Spark, FixFoam small) never count sockets placed near them toward their capacity. The placement rules for sockets seem to be attached to the wrong props. Placing a socket beside a source should fill that source's capacity, and the source should not count toward it.

In the placement-rules table in Constants, each of the three area-fluid entries is keyed by the source prop: AreaFluidSourceAether, AreaFluidSourceSpark and AreaFluidSourceFixFoamSmall. Each one also sets anchorId to that same source, with anchorUsesCapacity true and an anchorMaxDistance (4f, 4f, 6f). That means the rule says a source anchors to itself, and the sockets have no rule at all. My guess is that this makes the source count toward its own occupancy while the sockets beside it add nothing.

The fix is to re-key each entry to the matching socket prop: AreaFluidSocketAether, AreaFluidSocketSpark and AreaFluidSocketFixFoamSmall. The anchorId stays pointing at the source, and the distances stay as they are. I could change the capacity logic to ignore self-anchoring instead, but the key is the real mistake. Re-keying fixes all three pairs the same way. A test should place one Aether source at the origin and two sockets 2 units away on either side. It should then assert that PropLogic.GetAreaFluidSourceOccupancy for the source is 2.